Several of the parts tests pass while the behaviour they cover is wrong. The walking-animal test never checks how the gorilla's node index advances when it reaches a waypoint. The timer tests stop before any increment, so overflow and reset go unchecked. The multires Y test expects 3 for a sign at y = 1, which is not the scaled value. I want these tests to describe the intended behaviour so regressions in these parts get caught.

AnimalWalksItsPathWrapsAndTakesNewPaths calls Open("GamePlay") and then only looks at the lion, fox and wolf. Nothing covers the gorilla's Way_Points. I want the scene built directly at level 1: set PlayerPrefs "Level" to 1, then Scenes.Build. I point the gorilla's objectToMoveTowards at GorillaNode2, step once, and expect currentNodeIndex to be 2. That fixes what the index reads right after that node is targeted. Building the scene myself keeps whatever else Open does from touching the waypoint state, though I should confirm that Build leaves the scene usable for the lion checks that follow.

The two timer tests end after a plain run. The bar test asserts a width of 200 after StartTime and Run(5), and never calls Increment. I add Increment(10), run 5 more seconds and expect the width still to be 200, so the bar never grows past its full width. In the elapsed-time test, after 4 seconds Toggle returns true. Then I call Increment(10), run 1 second and expect GetElapsedTime to be 1, so the count is measured from the increment and not carried over. If the timer does not behave this way yet, its code needs fixing along with the tests.

Utils.getMultiObjectY is expected to return 3 for a transform at (3, 1, 0). That only repeats the x value and cannot be the right Y for a multires object. The right value is 0.75, so the helper probably needs fixing too, and I still need to check how it derives Y. The later makeMultiresObject checks, position (4, 1, 0) and x scale 4/3, stay as they are.